The promotional icons are still drawn by the old compound's own rows: each non-"ontop" icon shares the first row and each "ontop" icon gets a row of its own. Meanwhile the newer promo icons window, which reads the same promotional XML, already shows icons with a countdown, level, hint and a newbie-pack purchase window. I want the compound to drive that window instead. It should keep the periodic and on-login reloads, hide the window when the server sends no icons, and not reload underneath a player who has an icon's window open. This keeps a single icon UI to maintain.

Right now `PromotionalIconsCompound` owns the whole presentation. On each load it destroys the rows it made before, first unhooking their `NeedToRefresh` handlers so that a destroyed row cannot trigger a reload. It then sorts `model.Items` into row lists: everything whose `Visible` is not "ontop" goes into a shared first row, each "ontop" item gets its own row after it, and the first row is dropped if it ends up empty. Finally it instantiates `_rowPrefab` under `_rowsParent` for every row. `Update` adds up `Time.deltaTime` and reloads once `_counter / _refreshTime` reaches 1. `start` is hooked to `IAuthenticationNotifier.OnAuthenticated`.

The newer window covers all of that. Its items count their time down each second, show level and description, open the newbie pack window or follow a link, and ask for a reload when their time runs out or their pack is bought. Its model, though, is the raw XML root and not the compound's `PromotionalIconsModel`. So I will retype the loader to `RawModelLoaderController<PromoIconsRoot>` and point the `Item`, `Art`, `Cost`, `Action` and `MoneyReal` constructors at the new XML classes. That way `PromotionalIconsModel` can still be built from the same root.

In `load` I call `LoadRawModel` directly, passing `string.Empty` and `true` the way the `LoadModel` wrapper passes its arguments. I keep the root so I can hand it to the window's `UpdateModel`. I still wrap the root in a `PromotionalIconsModel`, because the compound needs it for three things: the `Items == null` check, the `ReloadPeriod` rule, where zero keeps the current period and any other value replaces it, and the `Items.Length` check that sets the window's visibility. I could push the grouping and period logic into the window, but the period drives the compound's own loop, so it belongs here. The row fields, `_showedRows` and the `System.Collections.Generic` import all go away.

There are a few edge cases. A null `Items` hides the window and returns before the period is touched, which matches the old early return. An empty array now also hides it, since visibility is set to `Items.Length > 0`. Reload requests from the window go to `ForseUpdate`, the forced-reload path this class already references. I subscribe in `Start` once instead of per row, so the old problem of unhooking before destroying no longer applies here. While an icon's window is open, a reload could swap the model out from under the purchase. So `Update` returns early while `_window.IsLoopBlocked` is set, which means the counter stops rather than piling up.

The authentication hook moves to `IAuthentication.OnAuthenticated`. That interface probably exposes the same event, but I still need to confirm it is registered with the convergence wherever the compound runs. The `_window` reference also has to be assigned on the prefab in place of the two row fields. The old row compound is probably left with no users, so it needs a look.

Tests should check several things. The window is hidden for a null or empty item list and shown when there is at least one item. `ReloadPeriod` of zero leaves `_refreshTime` unchanged and any other value replaces it. The timer does not advance while the loop is blocked and resumes afterwards. A reload request from the window triggers `ForseUpdate`. Both an item's expiry and a bought pack should lead to a new load.